Named items such as NameImpl don't fit the new name-keyed storage. When an item in the collection is renamed, the collection keeps it under the old key, and a rename to a name another item already holds goes through. Renamed items should be refiled under their new name. A rename onto a taken name should be refused before the name changes.

NameImpl implements INameKeyed, and its Name setter calls RaisePropertyChanging("Name", value) before storing the new value. The setter passes the new value along, but a collection keyed by name only reacts to items it recognises. It expects INamedItem from the App namespace and listens for the PropertyChanging event with a value-carrying args object. So NameImpl should implement INamedItem and import App. The setter should call OnPropertyChanging("Name", value), which is probably the base class's value-aware raiser now.

Raising the event before _name is assigned matters. The collection's ChangeItemKey can throw on a duplicate key, and the old name then stays in place. The registry switches from INameable to INamedItem alongside this. Other implementers of the old interfaces still need a look. Tests should check that renaming an item refiles it under the new key, and that a rename to an existing key throws while the item keeps its old name.